When a bank already stored under the incoming ID arrives with an empty name or code, the save adds it again as a new row with a fresh ID, which piles up duplicate banks. Such an entry should leave the stored bank untouched and add nothing.

In the bank save loop, each item is looked up by ID into _finBank. The update branch runs only if the row exists and BankName and BankCode are both non-empty. Anything else falls into the plain else, which adds a new finBank without copying the ID. So a matched bank with a blank name or code takes the same path as an unmatched one and is inserted as a duplicate. The existing comment even records this behaviour.

I'll narrow the else to fire only when _finBank is null. A match with missing fields is then skipped: it is neither updated nor added. I'm deliberately not rejecting unmatched items that have blank fields, since that would change the insert rules. I'm only making sure a known ID can't spawn a copy. I'll also correct the comment. The branch save has the same pattern and needs the same guard. A test should store a bank and a branch, resend each by ID with a blank name, and check that the original names remain and no extra rows appear.